After a user signs in, some requests still go out without the server's URL, or to the wrong server. The URL of each backend (authentication, messaging, handoff, mass notification, license) is set once through CurrentUser, but the clients that later make the calls do not always carry it. Every API call should reach the server the signed-in user belongs to.

Right now the container registers AuthenticationApiHttpClient, MessagingApiHttpClient, HandoffApiHttpClient, MassNotificationApiHttpClient and LicenseApiHttpClient without a lifetime. Autofac's default is instance-per-dependency, so every resolve builds a fresh client. The client keeps the server's URL, and CurrentUser sets that URL on whatever instance it holds. The services that make the calls, such as AlertService, ArchiveService and AuthenticationService, get their own fresh instances, and those never had the URL set. The fix is to register each of the five clients as SingleInstance, so CurrentUser and every service share one object and one base URL. I could instead push the URL into each service on resolve, or have every client read it from CurrentUser on each call. That touches far more code. It also copies state the client already owns.

A singleton raises some questions I still need to check. First, the client classes must hold no per-request state beyond the URL and be safe to share across threads. Second, they should not take any non-singleton dependency, or that dependency gets stuck inside the singleton. Third, after logout or a switch to another server, CurrentUser must set or clear the URL on the shared instance, or old values will leak into the next session. The services themselves can stay transient. A test should resolve a client after CurrentUser sets the URL and assert it is the same instance with the same URL that a resolved service uses.